When no HttpClient is injected, the payment link fetch creates a fresh HttpClient on every call and never releases it. Repeated link generation can then leak handlers and connections. Any client created just for a call should be cleaned up once that call finishes, on both success and failure.

Right now the method calls GetStringAsync(link).Result on either the injected _httpClient or a new HttpClient built inline with a ProgramIdentificatorHandler. The inline instance is never referenced again, so it and its handler stay alive until the garbage collector runs. Connections may stay open in the meantime. The catch only handles HttpRequestException and TaskCanceledException wrapped as inner exceptions; it falls back to _uriProvider and raises an analytics event. Any other exception escapes the method.

I want the method to create the fallback client up front as ownHttpClient, left null when one was injected, and dispose it in a finally block. That way it is cleaned up whether the request succeeds, hits the fallback, or throws something the catch doesn't handle. I must not dispose the injected client, because the caller owns it. A using block would be awkward here because the client is conditional. Caching a single static client is an option, but it changes lifetime behaviour more than this fix needs. A test should check that an injected client is still usable after the call.